The receive handler in TFTPCommander still switches on the parser's old message-type enum, whose members no longer match what the parser's response type uses. ACK, DATA and error replies need to reach the right branches again, so that transfers proceed and server errors are reported.

The Select Case on msgMessage.mType still compares against TFTPParser.TFTPMessType.ACK, Data and Err. The parser's response type now probably lives under TFTPParser.TFTPResponse, with members Ack, Data and tftpError. If TFTPMessType no longer exists, this file won't compile. If it does exist with different underlying values, the cases silently fail to match, and ACKs, data blocks or server errors would fall through unhandled. Either way the cases have to name the same enum that ParseResponse assigns to mType.

The fix is to rename the three case labels to TFTPResponse.Ack, TFTPResponse.Data and TFTPResponse.tftpError, and leave the branch bodies alone. I'd rather point the labels at the current enum than keep a parallel TFTPMessType alive, because two enums for one thing drift apart. I still need to check that mType is declared as TFTPResponse, and search the project for any other TFTPMessType references. A test should feed ACK, DATA and ERROR packets through ParseResponse and confirm that each one hits its branch.